The chart view model no longer builds against the shared GUI and model libraries. It refers to chart-assignment, sample-rate, time-reference, transfer-state and value-definition members by names that those types do not define. It still carries leftover debugging output in the value-update path and has stale imports. The view should compile again, open on the live chart with absolute time, and report CSV export progress with the transfer states the rest of the GUI uses. The alarm column should be exported from the alarm series as before. This matters because the GUI cannot ship while this file fails to build.

Right now the view model sets its default chart to DefaultChartAssignment.TableTopTemperature. The ChartSelectionItem it builds uses ChartSampleRate.Minute5 and ChartTimeReference.OperatingTime. SaveFile moves Transfer through Processing, FILE_NOT_FOUND, FILE_SAVED and ERROR, and picks out the alarm row by comparing against ValueDefinition.SystemAlarmInformation. The value-update handler also has two empty Console.WriteLine branches keyed on ValueDefinition.P_MODBUS_ALARM_STATE and A_Status_Integrated_IT_Air_Temperatures. They do nothing except serve as breakpoint anchors. Other view models in the project are being brought in line with the current enum names in the same way, such as RegulationMode.ExpulsionTemp and the NorvoLixPage entries. So the cause here is most likely the same: this file names members that the shared types don't define.

I'll switch to the members the types actually define. The default assignment, the sample rate and the item's assignment all become Live, and the time reference becomes Absolute. The transfer states map as Running while the dialog and write are in progress, None for a cancelled dialog, Success after writing, and Error in the catch. The alarm check becomes ValueDefinition.Alarms. I'm not adding shims or aliases in the enums to keep the old names alive. That would spread two vocabularies across the project, and the other view models are already moving to the current names. The debug branches go entirely rather than being renamed. They have no effect, and the identifiers they use probably don't exist either.

The parameterless OnPropertyChanged() calls after the chart reload become OnPropertyChanged(null). Probably the base class doesn't offer a caller-member-name default here. One of the calls also sits inside a lambda, where an inferred name would be meaningless anyway. Passing null tells WPF bindings that every property may have changed, which fits a full chart refresh. The explicit "CurrentChart" notification after it stays. The imports for System.Text, DataItems and Util.Converter are unused, so I'll drop them.

A few edge cases remain. A cancelled save dialog returns an empty path. That now ends in None without touching the file system, and I'll update the comment that still names the old state. Success is still set inside the using block, before the writer is disposed. A failure on close therefore flips the state to Error through the catch, and the comment describing that stays accurate once the state name is fixed. The alarm export still calls First on CurrentChart for an AlarmDataSeries. If the current chart has none, this throws, and the failure is logged and reported as Error. The same First-on-type behaviour in the update handler is unchanged. Only the debug branches in front of it disappear. The license-level selection comment still holds: for other levels CurrentChart keeps its previous value.

Outside this file, I still need to check that the XAML or converters binding to Transfer recognise Running, None, Success and Error. I also need to check that whatever consumes the default chart assignment handles Live with the Live sample rate and the Absolute time reference. The companion view models are being adjusted separately, but anything else that still uses the old names will surface as build errors.

Tests should pin down the default chart assignment and the initial selection item's three values. For SaveFile, they should cover a cancelled dialog ending in None with no file written, a successful export ending in Success, and a writer failure ending in Error. An export that includes ValueDefinition.Alarms should write the "date;operatingTime;…;beforeRestart" header and then one row per alarm-series value. A chart reload should also raise a null-name property change followed by "CurrentChart".